The test entry points for login, login-only and registration are meant to close the app once the test and its clean-up have run. Today, if any awaited step throws, the method exits before it reaches Shutdown. The exception goes to the dispatcher's handler, but the application stays open, so an automated or scripted test run hangs instead of ending. Each of these modes should always shut the app down, whether the test succeeds or fails, and exceptions should still reach the dispatcher's handler as they do now.

OnTestLoginMode and OnTestLoginOnlyMode set up AppInformation, await StartLoginTest and then ClearLoginAndRegistration, and then call Shutdown. The registration test method does the same kind of thing: it composes PrinoTiaFacade, awaits StartRegistration, deletes the company's local app data directory if it exists, and then calls Shutdown. All three are async void. When an exception escapes one of them, it goes to the dispatcher's unhandled exception handler, and every statement after the failing await is skipped, Shutdown included. A failed test therefore leaves the process running. In a test harness that hangs forever, which is worse than a clear failure.

The smallest fix is to wrap the test body in try and put Shutdown in finally. That keeps the current behaviour of letting the exception propagate to the dispatcher, so whatever logging or reporting the handler does still happens. A catch block could log and then shut down, but that would swallow the exception and bypass the existing handler, and the doc comment says that handler is where these exceptions belong. I only put the steps that can throw inside the try. The AppInformation assignments stay in front of it. I update the summary comment to say the app also shuts down on failure.

One edge case is clean-up. If StartLoginTest throws, ClearLoginAndRegistration still does not run, and in the registration test the directory delete is also skipped. Only shutdown is guaranteed, not clean-up, so leftover test data may remain after a failure. Another question is ordering: Shutdown now runs from finally while the exception is still propagating, so whether the dispatcher handler gets to run before the app exits probably needs a look. A test should make StartLoginTest or StartRegistration throw, then check that Shutdown is still called and that the exception still reaches the dispatcher handler.